When the system parameters for this controller family are sent, parameter 55 (trigger pulse width) goes to the controller as a width in microseconds. The controller expects the setting's code number instead, so the width it actually uses is wrong. Sending the parameters should write the code for parameter 55, as the other parameters are written.

SysNumbers pairs each system parameter number that RSY_Exec(AxisControl, n) stores with the name of the member it is stored in. For this controller family, entry 55 names TrgPulseWidth. That member probably holds the width in microseconds as the user sees it, so the controller receives a raw width instead of its code. The fix is to point entry 55 at TrgPulseWidthNo, which holds the wire code. I am not converting the value at send time, because every other entry is a plain name lookup and a special case would break that pattern. I also want the doc comment to say that each name is the property holding the wire value, not just "the field it is stored in".

The comment says both language sets use the same names. I still need to check that TrgPulseWidthNo exists in both and returns the code. The other families' tables, and any read-back path that maps 55 to a member, also need a look. A test should change the trigger pulse width, press SEND, and check that RSY2/55 reads back as the code ("2"), not microseconds.